The keyframe-trimming code in this animation optimisation tool is hard to follow because several local names say nothing about what they hold. A boolean that decides whether a scale curve is kept is just called "flag". The three trim methods take an AnimationClipCurveData but call it "curve", which is easy to confuse with the AnimationCurve that TakeSamples pulls out of it. Counts of samples or keys are all "num". Please rename these so the code reads clearly and is safer to maintain, without changing the tool's output.

Right now, the branch that decides whether to keep a scale curve loops over curve.keys. As soon as a keyframe value falls below 0.95f or rises above 1.05f, it sets a local bool named flag and breaks. After the loop, "if (flag)" builds a new curve from a copy of curveData. The name says nothing about what the flag stands for. What it means is "this curve strays far enough from 1 to be worth keeping", so I will call it keepCurve.

TrimPositionKeyframes, TrimRotationKeyframes and TrimScaleKeyframes each take an AnimationClipCurveData parameter named curve. Inside, that object is passed to TakeSamples and its propertyName is split on '/' to get the level; in the position and rotation methods its path also goes into the LogError message. TakeSamples already names its own parameter curveData and keeps "curve" for the AnimationCurve it reads from curveData.curve. The outer block shown here also works with a curveData variable. So the same word means two different types depending on where you read it. I will rename the parameter in all three trim methods to curveData to match TakeSamples and the caller side.

The local "num" holds samples.Count in the trim methods. It sets the loop bound (i runs from 1 up to, but not including, num - 1) and indexes the last and second-to-last samples for the end tangents. In TakeSamples, num is curve.keys.Length instead, which drives its loop and divides sumValue to give averageValue. The same name covers two different quantities. I will use sampleCount in the trim methods and keyCount in TakeSamples. Since TakeSamples walks the keys and, I assume, produces one sample per key, the two are probably equal in practice. Still, naming each for what it counts makes the tangent indexing easier to check.

I am not touching the wider API, for example renaming methods or merging the three trim routines into one shared helper, even though they clearly repeat each other. That would be a real restructuring with behaviour risk. The request is only about readability. These are plain private statics, so renaming a parameter or local changes nothing outside its own body, and no other file needs edits. I also leave the existing LogError text as it is, apart from reading .path from the renamed parameter. The samples.Count < 2 guards stay as they are. Note that TrimScaleKeyframes has no such guard and indexes samples[0] directly. That is unchanged here.

The edge to watch is a missed occurrence. If a "curve" reference survived inside a trim method after the rename, it would fail to compile rather than silently bind to something else. I will make sure every use of curve.propertyName, curve.path and the TakeSamples argument is updated. I also have to make sure no num survives in the tangent formulas at the end of the position and rotation methods, where it appears several times per line. In TakeSamples I must keep the local AnimationCurve named curve and rename only the count, since curve.keys is still read there.

Since behaviour must not change, a useful check is to run the optimiser on a few clips before and after and compare the resulting keyframe lists: times, values and tangents. Include a scale curve that stays within 0.95 to 1.05, one that leaves that range, and a curve with fewer than two samples so the error path and its logged path are exercised. Results should be identical.